When a championship has been won and its card is opened again, the prize label does not show what replaying it would pay. The won card should show the prize for entering again at the level the player has reached, so players can see what another run is worth.

In KejuaraanInfoPanel, the COMPLETE_WON case turns on ikutiGroup and sets the stars from MatchManager.GetKejuaraanLevel(kejuaraanId). It labels btnAction1 "IKUTI_KEJUARAAN_LAGI" and sets the "YOU_WIN_TOURNAMENT" info text. It never writes kejuaraanPrize, so the label keeps whatever it held before, or its default. Since the button offers to play again, the prize shown should match that offer.

The fix is to set kejuaraanPrize.text in this case from MatchManager.GetPrizeOnLevel(kejuaraanId, level). The level should come from the same GetKejuaraanLevel call the stars use, so the prize and stars always agree. I do not want to recompute the prize by hand here. The other status cases probably already fill the label in their own way and still need a look.

A test should win the Village Cup, open KAMPUNG_TROPHY, and check the label. Per the championship test, it should read "kejuaraanPrize: 300", while the collected prize stays 150.